The spot-height check (PtCheck) gives wrong results on machines with a comma-decimal locale such as German. Height labels in drawings always use a '.' decimal point, so a correct point like 45.3 with label "45.3" should pass. At 1:500, a height such as 45.5 that sits on a 0.5 m contour should still be flagged. The result must not depend on the system locale. The marking step should also not leave the document locked if it fails.

The check compares each spot height with the nearby text label and moves bad points to the 错误高程点 layer. Label text is probably turned into numbers with the current culture. Under de-DE, "45.3" is then misread, so a correct point gets flagged. I'll parse and format these values with CultureInfo.InvariantCulture, since the drawings always use '.'. Swapping characters in the string would break as soon as some other culture convention turns up.

While in the marking routine, I also see that it takes LockDocument and relies on the commit to release it. If setting a layer or drawing a flag throws, the lock is never released. So I'll wrap the per-point work in a try and release the lock on failure too, leaving the rest of the logic as it is.

The test should draw two spot heights at 1:500, 45.3 and 45.5, each with a matching label, and run the check with CurrentCulture set to de-DE. It must restore the old culture in a finally block. It then asserts that only the 45.5 point moves to the error layer.